The recursive directory copy helper in the updater uses meaningless local names such as info, info2, info3, info4, strA and strB. This makes it hard to tell which object is the source, which is the target, and which is the current file or subfolder. I want the method to read clearly, with each variable named for its role, while its behaviour stays exactly the same.

CopyDirectory builds DirectoryInfo objects for the source and target, appends a backslash to each full path, and throws "父目录不能拷贝到子目录！" if the target path starts with the source path (case-insensitive under the current culture). If the source exists, it creates the target when missing, copies every file with overwrite set to true, and recurses into each subdirectory. The logic is fine. The trouble is the names: info, info2, info3 and info4 say nothing, and the strA/strB pair is easy to swap by mistake when reading the containment check.

I'll rename them to source, target, sourcePath, targetPath, file and directory. This is a pure rename with no restructuring. I'm not switching to Path.Combine or changing the comparison mode, because either could change how paths are formed or how the parent-into-child check behaves. The parameters srcDir and tgtDir keep their names, so callers are unaffected. The only risk is a missed reference, which the compiler would catch. Existing behaviour worth pinning in a test: copying into a subfolder of the source throws, nested files are overwritten, and a missing source does nothing.